The report tests do not cover two export behaviours. The first is previewing a report that covers several monitors and then sharing it. The second is the limit on how many monitors can be picked for export. A regression could break either one without any test failing: a shared PDF that is no longer protected or leaves out a monitor, or a "Select All" that goes past the export limit. I want tests that drive the real pages through navigation and taps. They should confirm that the previewed and shared report is encrypted and names every monitor, and that selection stops at the limit.

The existing report tests check the text of generated reports and the alert shown when nothing is selected for export. No test navigates to the preview page with more than one monitor, or to the selection page in export mode. The preview page renders its PDF off the main thread, and exporting hands the file to the share service asynchronously. A plain assertion right after a tap would therefore race that work. I'll add a small helper that spins the Android looper until a condition holds, with a ten-second cap, and then settles the host. I'll add a second helper that navigates through Shell.Current.GoToAsync with query parameters, the same way the app passes "selectedItems", "isBLEMonitors" and "menuType".

For the multi-monitor test, I navigate to previewmonitorreportpage with two Sample() monitors. I find the SfPdfViewer among the page's descendants and wait until PageCount is above zero, then assert exactly one page. After tapping "Export", I wait for a "share:" record in HostEssentials.Records. I pull the PDF path out of that record by slicing from the first '/' to the end of ".pdf". This is a bit fragile and depends on how the share record is formatted, which I should confirm. The file name should start with "TempTaleMonitorList_". Opening it with PdfDocument should succeed without a password but report IsEncrypted, since only an owner password is set. The page text must contain both serials, EFFN300Q01 and GDA3300CZ1. I'm assuming Sample() yields those serials; that needs checking against the existing helper, because two calls to Sample() may well return the same monitor.

For the limit test, I build Core.Config.ExportLimit + 1 monitors and open selectmonitorspage in Export mode. The view model's MaxLimitLabel should equal MaxLimitMonitorExportLabel formatted with 10. After tapping "Select All", exactly 10 monitors should be checked, and the last one should be neither checked nor enabled. Hard-coding 10 assumes ExportLimit is 10. Using the constant in the asserts would be more robust, but writing the literal documents the expected limit explicitly.

I don't expect production code to change unless one of these tests exposes a bug. The looper wait and the navigation helper are the only new infrastructure, and they live inside the tests.